The static product getters in PremiumManager (user bucket, badge and color, SKU, description, items, display name, loca key) each reach the product through a convoluted expression. It checks whether Instance is null and yields null if so, then immediately indexes into that result. The guard looks protective but protects nothing, which misleads anyone reading or debugging these methods. I want these getters rewritten to read the product plainly and directly, with exactly the same results and failure behavior as today, so the code says honestly what it does.

Each getter first asks containsProduct(productName). If that returns true, it evaluates a ternary that returns Instance.CurrentPremiumInventory.Products when Instance is non-null and null otherwise, and then indexes that result with [productName]. In the null branch, indexing null throws a NullReferenceException anyway. So the "Instance != null" check never avoids a crash. It only swaps one null dereference for another while suggesting a safety net that is not there. It is also repeated across seven methods, which makes the file noisier than it needs to be.

The simplest honest form is to index Instance.CurrentPremiumInventory.Products[productName] directly once containsProduct has passed. I considered making the guard real, for example falling back to the method's default (string.Empty or null) when Instance is null. That would change behavior, and it is not what this cleanup is for. containsProduct probably already dereferences Instance and the products dictionary, so a guard after it would likely be dead code. I still need to look at containsProduct to confirm what it checks before I rely on that. Keeping plain member access means a null Instance still surfaces as the same exception type it produces today.

GetProductSKU carries a comment about products occasionally being null after a server update. Its local product variable and the null check that returns string.Empty stay as they are. Only the expression that produces product gets simpler, and the return values on each branch, empty string or null depending on the method, stay unchanged. Other getters between these methods may use the same pattern. I should scan the rest of the class for any remaining "(Instance != null ? … : null)[…]" forms and treat them the same way for consistency.

A test should confirm two things for each getter. With a loaded inventory, a known product name returns the right UserBucket, BadgeAndColor, SKU, Description, Items, DisplayName and LocaKey values. An unknown name returns the existing default, string.Empty or null as before. If the tests can set up a missing Instance, they should show the outcome is the same before and after, so the cleanup clearly introduces no change in behavior.